Listing network services or third-party drivers hangs until the timeout when the utility's output is large. With many registered drivers or long descriptions, the child process fills its output pipe and stalls. We want full listings of any size returned intact. Separately, the directory removal scheduled through RunOnce should point at a cmd.exe path that actually exists when the command runs at logon.

Right now both the netcfg listing and the shared pnputil runner start the process and call WaitForExit with the Timeout, and only afterwards call StandardOutput.ReadToEnd. If the child writes more than the pipe buffer holds, it blocks on write, never exits, and we sit out the whole timeout. For pnputil that throws ExecutionEngineException; for ListServices we log a timeout, kill the process and return a truncated listing. The fix is to start ReadToEndAsync right after Start and take its Result after the wait. I prefer this to an event-based reader, because it keeps the existing timeout and kill paths as they are. After a kill the stream ends, so the result still holds whatever netcfg printed. I'll also Close the processes and the RunOnce key, and dispose the StreamReader in checkInfForString.

RemoveDirectory picks sysnative on any 64-bit OS. That folder is only visible to 32-bit processes, and the RunOnce command runs at logon outside that redirection. So CMD_EXE should always be system32, and its test should expect that path. A new test should register 30 services and 30 infs, each with a 4000-character description, and assert that both listings contain all 30 lines.